In the event editor, pressing Back while browsing the relic inventory does nothing, so the user stays on that screen with no way to return. Back should take the user out of the relic inventory and bring up the mode picker again, as it does elsewhere.

The Back handling in TG_EventEditor switches on the current state. Other states take an action, for example one calls FinishEvent. The BROWSING_RELIC_INVENTORY case is empty, though, and just breaks. Pressing BackButton there leaves currState unchanged and the relic inventory open, which looks like a dead button. The right destination is PICKING_MODE, because that is where the user chose the relic inventory from. I'll call ChangeState(State.PICKING_MODE) instead of setting currState directly. ChangeState probably handles showing and hiding the UI for each state, and that is what makes the mode picker buttons visible again. I still need to confirm that ChangeState tears down the relic inventory view cleanly.

The test should boot, click EventEditorButton, wait, click RelicInventoryButton, then click BackButton. It should assert two things: currState is PICKING_MODE, and ModePicker/EventsButton can be found. Checking only the state would miss a case where the enum changes but the UI stays stale.